GameMaster has been split into several partial files, and the game flow parts still call coroutines by their old names: TimeCounter, ScoreCounter and ClearAllBombPlay. Those names no longer match the members the flow is meant to use, so round entry, stage clear and resume may fail to compile or start the wrong loops. Every call site needs to point at the current coroutines so levels start, count and clear correctly.

In this partial, round entry starts TimeCounter and ScoreCounter. The resume path near the end restarts only ScoreCounter after setting isPlayable and isGameMode. The stage-clear branch and the end of the clear sequence both start ClearAllBombPlay. The other partials are moving to CheckAutoPlay and DrawCounter for the per-round loops, and the start sequence becomes StartProcess. So this file has to use the same names, or the class will not build once the old members are gone. I am keeping the pairing as it is: CheckAutoPlay takes TimeCounter's place and DrawCounter takes ScoreCounter's. The resume spot still starts only DrawCounter.

For the bomb sequence, the tutorial partial switches to BombFlowNew, but here I use BombFlow. That is the non-tutorial clear path, and I should check that the two really are different flows. The comments that name the counters need updating too. A test should enter a round, resume after a pause and clear a stage. It should confirm that each loop runs exactly once and the bomb sequence fires once.